The glyph decomposition call in GlyphService builds its API request in a local variable named `aPIRequest`. The name is awkward and inconsistent with readable naming. It should get a clear, conventional name so the method is easier to read and maintain, with no change in behaviour.

In the decompose-glyph method, I build a hashtable holding `target_reward_list` and wrap it in an `APIRequest` for `APIPath.DecomposeGlyph` using POST. That object is stored in a local called `aPIRequest` and handed straight to `APIRequester.Instance.SendAPIRequestWithResponse` along with a callback. The callback hides the half loading indicator and walks `reward_list`. The name `aPIRequest` is an odd, mechanically cased form of the type name, and it makes the code harder to scan.

I'm renaming it to `request`, a short and obvious name. The variable is local and is used only in the send call right after it is declared, so nothing outside this method depends on it. The callback body, the path, the method and the payload all stay untouched, so no behaviour changes. A test only needs to confirm that the method still compiles and that decomposition still sends the same request and handles the reward list as before.